When a student's properties are edited from the Classroom Manager grid, the grid still shows the old values afterwards. The custody, protection order, family violence, notes and medical columns don't update, and neither does the portrait. A class change, a deletion or a renamed offline student isn't picked up either. The properties dialog opened from the Classroom Manager also needs the student's name for its heading, and it should say so plainly if that student's record no longer exists. Staff rely on these alert columns at pickup time, so the grid must not go stale.

This module already has the refresh helpers for the sign in/out screens: Update_Sign_In_Out_Images_OnLine and Update_Sign_In_Out_Images_OffLine, which take a mode argument. There are also name lookups, Find_Person_Name_Online and Find_Person_Name_Offline. The properties dialogs appear to report what they changed through the CRM_Student_* flags, but nothing turns those flags into updates on the Classroom Manager grid that Main_Menu_Load_Now builds. That grid uses its own column layout: 1 portrait, 6 custody, 7 protection order, 8 family violence, 12 notes, 13 medical.

I could rerun Main_Menu_Load_Now after every dialog, but that is heavy and loses the user's place. So I patch only the current row when the change is local, and signal a reload only when the row's membership may be wrong. That covers a class change or delete (CRM_Student_Class_Change or CRM_Student_Delete_Change) and an offline name change. Those checks return -1 or 0, in line with the -1/0 convention the pass variables use. The alert refresh returns False straight away unless CRM_Student_Alert_Change or CRM_Student_Notes_Change is set. Otherwise it reads the row from Tbl_Sign_Student_Online when mode is 1, and from Tbl_Sign_Student_Offline otherwise. If MaxRowSV is -1 it stops without touching the grid. If a row comes back, it writes columns 6, 7, 8, 12 and 13.

For portraits I reuse the existing image routines with mode -3, then report whether CRM_Student_Portrait_Change was set. The image routine probably needs to treat -3 as the Classroom Manager caller and write to that grid's portrait column, so that still needs a look. The name helpers put the result in PassA for the dialog heading. If the lookup comes back empty, they show "Unable to find this student's details." and return 0 so the caller doesn't open the dialog. Otherwise they return -1. The Classroom Manager form still has to call all of these after its dialogs close.

Tests should cover several cases. With both alert flags clear, nothing is queried and the result is False. A missing record leaves the row untouched and returns False. Each field should land in its exact column, for the online and the offline table. The class and delete flags should each give -1. An empty name lookup should give the message and 0.